The identity-parsing code in the persistent object deserialization helpers spells out the culture type with its full namespace on every call. This is noisy and inconsistent with ordinary C# style. The calls should read more simply while still parsing with the invariant culture.

Right now DeserializePersistentObject and the loop that follows it both parse identity strings with int.Parse and System.Globalization.CultureInfo.InvariantCulture. Each call writes the namespace out in full. Invariant-culture parsing matters here, because stored identities must read the same whatever the current thread culture is. I want to keep that behaviour exactly and only shorten the reference to CultureInfo.InvariantCulture. The zero-identity check, the isArray branch and the call to GetPersistentObject all stay as they are.

The short name only compiles if the file has a using directive for System.Globalization. I still need to check the top of the file and add one if it is missing. I also need to make sure no other CultureInfo type in scope makes the name ambiguous. There is no runtime change, so a test only needs to confirm that identities still parse correctly under a non-invariant thread culture.